The container property that holds its XML node is called SvaXmlNode, and comments refer to "sva XML" and "sva.xml". The data is actually saved to a .mtv file, so the name misleads readers. Rename it to match the file format and fix those comments.

In this file, the container's XML node is assigned twice. The first is while loading existing SNAPSHOTCONTAINER elements, so later edits go back to the same element. The second is when a new container is created, just before it is saved to disk. Both places use the SvaXmlNode property on CSnapshotContainer. The name points to a ".sva" format, but the data goes into a .mtv file. Comments elsewhere repeat the same wrong "sva" wording.

I am doing a straight rename to MtvXmlNode. I am not adding an alias or a deprecated forwarding property. The property is defined only on CSnapshotContainer, and every reader and writer is in this project. This includes the clipboard view, the editor that creates SNAPSHOT children, the tree-view rename and drag handlers, and the reorder code. All of them have to change at the same moment or the build fails. I still need to check whether anything outside the solution binds to the old name by reflection. Behaviour does not change. A build passing, plus a round-trip load-edit-save of a container, is enough to confirm it.